The foundation part of the beam diff export calls a pile of near-identical helper delegates: several "Alt" copies of the same identity, first-element, parameter-list and note lookups, each used from a single place. The copies make the code hard to read and easy to break, because a change to one copy silently leaves the others behind. I want the foundation comparison to use one shared helper per operation, with the redundant copies gone. The viewer members, changed entries and deleted entries it produces must stay exactly the same, with or without foundation comparison turned on.

Right now the foundation routine builds `list2` from `BeamParamBuilder.CachedSets.FoundationGroups` through `ArrayIdentityAlt3`. Each viewer element's points are copied through one of `IdentityXyzAlt7`, `IdentityXyzAlt8` or `IdentityXyzAlt9`, depending on the branch. The nearest polygon is picked with `FirstElementAlt`. Parameters and axis names come from `GetParamsAlt2`/`GetNameAlt2` in the changed branch and from `GetParamsAlt3`/`GetNameAlt3` in the deleted branch. In the delegate cache, the variants I can check have the same body as their canonical counterparts. `ArrayIdentityAlt3` returns its argument, just like `ArrayIdentity`. `IdentityXyzAlt7` and `IdentityXyzAlt8` return the vector unchanged. `FirstElementAlt` returns `g[0]`, just like `FirstElement`. `GetNameAlt` returns `g.Note`, and `GetParamsAlt` returns `g.Params`. Before I delete `GetParamsAlt2`/`Alt3`, `GetNameAlt2`/`Alt3` and `IdentityXyzAlt9`, I still need to confirm their bodies. They are probably the same, but the whole change rests on them being plain lookups of `Params`, `Note` and the vector.

The problem is not a wrong result. The problem is one operation spread across many names. Nothing in the names says the copies are interchangeable, so a reader has to open each one to be sure. The canonical helpers already exist: `ArrayIdentity`, `FirstElement`, `GetParams` and the identity vector helper. So the straightforward fix is to point every call site here at those and remove the copies. I'm also renaming `GetElementName` to `GetNote`, because it returns `Note`, not a name. The old name invites confusion with `Id` or the joined names from `JoinDistinctNames`.

Another option would be to replace the delegate cache calls with inline lambdas, or to drop the identity `Select` calls, since they only copy the list. I'm not doing that here. `ModelViewer.Element` receives a fresh `List<Vector3>` built by `ToList`, and the routine should keep passing it a separate list rather than `array[0].Points` itself. Keeping `Select(IdentityXyz).ToList()` preserves that. Staying with the cache also keeps this routine in the same style as its neighbours.

Order matters in a couple of places, and this change leaves it alone. `polyIndex` and `polyIndex2` are read as `SecondaryMembers.Count - 1` straight after each `Add`, so they still point at the element just appended. `FindNearestPolygon` still gets the first element of each group in `list3` order, so `num` still matches the index that `PairArrayWithIndex` pairs with each group. The early return when `IncludeFoundation` is false stays as is, and so does the `AllPointsInBounds` guard on deleted entries.

Other callers need checking. Once the Alt copies are gone, any other routine that still uses them will fail to compile. The brace and column paths look like candidates, because the cache holds the matching `IsBraPolygon` helpers. Each of those call sites needs the same redirect. `GetElementName` also has to be renamed at every site that uses it. The compiler will find every leftover reference, which makes this cleanup safe to do all at once.

A test should pin down the foundation diff output, not the helper names. With `IncludeFoundation` off, `SecondaryMembers` should get one element per foundation group, carrying the joined distinct names and the first element's points and sign. With it on, I'd use a member that matches several groups. Only the group whose first element is nearest the member becomes the changed entry, and the rest become deleted entries with the right `polyIndex`. The axis name lists should equal each element's `Note` values, and the parameter lists should be the concatenated `Params`.